When the lobby scene loads, its dialogs and popups are all visible and piled over each other. This includes the low-balance popup, the lobby selection dialog, the menu panel and every dialog that the dialog view owns. They should all start closed, as they would in a properly set-up scene. Opening a club should show the club detail dialog. The lobby selection dialog should work, with its two tabs showing the lobby's Royal Flush and Muflis table lists. Without this, the lobby cannot be used.

Right now the scene setup registers the lobby and table component types. For ViewDialog, it only attaches the Defination behaviour to DialogDefination so the definition dialog can close itself. Nothing deactivates the lobby's popups or dialogs, so every one of them starts active. The lobby selection dialog also has no script that binds its tabs, and ControllerLobby's ClubItem is never set. The lobby opens with everything drawn at once, and the club and lobby-selection flows probably fail on unset references. These are inspector values the scene would normally carry, so I am supplying them through Engine.SetInspectorValues, the way the existing entries for CalendarScript and ViewTable do.

For ControllerLobby, I deactivate LowBalancePopUp and DialogLobbySelection. I add a DialogLobbySelectionScript to the selection dialog and point its ScrollViewRoyalflush and ScrollViewMuflis at the lobby's ContentRoyalFlush and ContentMuflis, so the tabs reuse the existing lists and do not build new ones. For ViewLobby, MenuPanel starts inactive. The ViewDialog callback grows to deactivate each of its dialog objects, keep the Defination attachment, and set ControllerLobby.instance.ClubItem to DialogClubDetail's transform.

That last assignment depends on ordering. It assumes ControllerLobby.instance already exists when the ViewDialog values are applied. I need to confirm when these callbacks run relative to ControllerLobby's Awake. I also need to check whether deactivating a dialog before it is ever shown stops any Awake or Start it depends on from running. A test should load the lobby and check that each listed dialog and popup is inactive. It should also check that ClubItem equals DialogClubDetail's transform, and that the selection script's two scroll views are the lobby's content objects.